In the player, the in-game tutorial's steps never appear. The game looks up each step by name (the intro start, the first building placed, memories, build type, growth, research, the prediction steps, the first omen, risk), but no such elder talking instances exist, and there is no global skip button either. The tutorial should show each step with the elder's words and be dismissible, so a new player can follow it.

Right now the wiring builds the scale talking tutorial and the three prophecy lessons by name, then the tutorial message and the selection prompt. Nothing registers the in-game tutorial's own steps. When the game asks for a step by name it probably finds nothing and skips it or stalls. I can reuse the existing Talking helper the same way the prophecy lessons do, once per step name. These steps speak as the elder, though, so I pass GameDefinitionType.ElderDefinition and not default, and the elder's words come from the key matching the step's name. Most steps close through the advance button, so their tutorialTrigger stays TutorialTrigger.None. The first placement step has to close once the building is placed, so a name ending in "_placed" gets TutorialTrigger.Building_Placed. Only tutorial_intro_building_placed matches, and I should keep that suffix unique if I add more steps.

The tutorial also needs its globalSkipButtonGO, so I create a SkipButton object under guiMain before the tutorial message. A test should check that each name resolves to an elder talking instance, that only the placement step gets the Building_Placed trigger, and that the skip button object exists.